In the level list setup, the parsed level price sits in a variable called `currently` and its formatted string in `type`. Both names mislead anyone reading the row setup. Rename them so they say what they hold, with no change in behaviour.

Right now each level row reads the "Condition" text for "Level_" + index and parses it with long.Parse into `currently`. That number goes to GameManager.CurrencyType, and the result is stored in `type` and passed to ChildText on the row. The value is the level's price, and the string is that price formatted for display. `currently` sounds like a current balance, and `type` sounds like a currency kind. A reader could easily think the row shows the player's money or a currency label. The comment just above already calls it "the price text".

I'm only renaming, to `price` and `priceText`, inside this block. I'm not changing the parse, the CurrencyType call or what ChildText receives. The note that long.Parse throws on non-numeric text, and that ConditionCheck parses the same key, still applies and is not touched here. I should check that no later line in this block still uses the old names. No test needs to change, because the behaviour stays the same.